A cleanup pass over this area of the Melverix client code. In the upload progress tracker, a local variable is misspelled and the percentage calculation is cluttered with redundant casts. The sub-block download method copies its parameter into a second local under a near-identical name for no reason. None of this changes behaviour, but it makes the code harder to read and maintain. The code should read cleanly and behave exactly as it does now.

In progressTracker, the last-reported percentage is held in percenatageOld, a misspelling of percentageOld. The current value is computed as (int)Math.Round((double)(100 * ((double)Position / (double)Length))). Once Position is cast to double, the division is already done in double, so the cast on Length and the outer cast are redundant. Dropping them leaves Math.Round(100 * ((double)Position / Length)), which gives the same result. Rounding, the comparison with the old value, the console line, the UpdateFileInQueue call and the 100 ms sleep all stay as they are. If Length is zero, the division still yields NaN, exactly as it does today, so I am not touching that behaviour here.

In the sub-block download method, subblock_name is copied into subBlockName and only the copy is used afterwards. I use the parameter directly in the URL query string, the initial Path.GetTempPath() savePath and the ResolveTempFilePath call, and remove the local. I keep the parameter's name because callers may pass it by name.

Another file gets the same treatment: the literal 07 becomes 7, an explicit generic argument on ToList goes, a redundant ToString before DeserializeObject goes (probably api_response is already a string, which is worth confirming), and a stray double semicolon goes. Nothing here should change behaviour. A test worth keeping would check that the progress percentage for a given Position and Length is unchanged, and that the download URL and save path still build from the sub-block name.